In the sidebar's button-drawing code, the local holding each angry's staff texture is named `_text`. That reads like a string label rather than a Texture2D and confuses anyone reading the GUI code. Rename it so the name says it is a texture. Behaviour must not change.

In the sidebar drawing method, a Texture2D local named `_text` starts out null. Inside the loop over angries it is set from `m_TexStaff[whichangry]` and then passed to `GUI.Button` as the button content. `GUI.Button` has overloads for both strings and textures, so `_text` suggests the button shows a text label when it actually shows an image. That misleads readers. The fix is a plain rename to `_tex`, which follows the usual shorthand for textures.

The variable is local to this method, so the rename is limited to its declaration, the assignment from `m_TexStaff`, and its use as the content argument of the `GUI.Button` call. Button placement, the archetype-to-`whichangry` mapping, and the selection logic stay exactly as they are. I still need to check the rest of the method for any other reference to `_text` so that it compiles. No behavioural test is needed. A successful compile and an unchanged-looking sidebar are enough.